Selected contracts can't yet be invoiced together. Users want one collective invoice generated per group of contracts, with a confirmation step, progress and cancellation. The contract conversions, including the one that builds invoice lines from a contract's difference tree, must keep working.

This conversion overrides CopyDocumentItems and ignores the source lines, quantity corrections and line restrictions. It builds every target line from the Difference tree through CreateItems, rooted at the document with ItemUniqueId.Empty. Collective contract invoicing probably requires the conversion base to declare CopyDocumentItems with the DocumentBase from OblaTec.BusinessSuite.SalesPurchaseBase.Documents. In this file, the unqualified DocumentBase names a different type, so the override no longer matches. I'll write the parameters with the fully qualified SalesPurchaseBase type and cast tbi back to the local DocumentBase that CreateItems expects. I won't rewrite CreateItems to take the wider type, because that would spread the change into the line-creation code.

The sibling conversion needs the same treatment. Its calls to ConversionService (CreateSubtotalLine, CopyDocumentDiscountLines, SetParentSubtotalLine) get explicit casts to the Sales DocumentBase. The casts assume the source and the target are always sales documents, which I believe holds for contract invoicing, but it deserves a check. A test should confirm that lines still come only from the difference tree, with an empty parent, whatever corrections or restrictions are passed in.